The device-address page of the CANopen driver's dialog works, but its code is hard to read and maintain. Local names are cryptic or misspelled (u, a, strAddroadr, ComBoSelectTyep, btDevTpye, sytemDevices), and a local called Text hides the form's own property. The same combo box is fetched by name lookup when a field for it already exists, and there are redundant casts, a needless Clear on a fresh table and a broken summary tag. I want this tidied so the names say what they hold. Loading, saving, DG numbering and the combo contents must behave exactly as before.

Today the page reads dev,model into a UInt16 named u and dev,address into a string named a, in the Group setter and again in DoDataExchange. GetCustomConfigDevices fills the device-type combo by calling ControlGet("ComboDeviceType") and casting the result, and the constructor does the same lookup for ComboDeviceType and EditAddress, though EditAddress is never used there. Elsewhere the code uses the ComboDeviceType and EditAddress fields directly, so the file reaches the same control two ways. The load path decodes bytes 2 and 3 into ustmpDC and byte 4 into ustmpDA, looks up ComBoSelectTyep in m_Tbl, and later fills btDevTpye for the default address.

Nothing here is a functional bug. The trouble is that the names hide meaning and some spellings are wrong, which makes the DoDataExchange logic around bit addresses, the 8-bit 2010H and 2110H remapping and the DG index hard to follow. The backspace handler declares a local named Text, which shadows the control's Text property. That invites mistakes even though it works now. The constructor also calls m_Tbl.Clear() straight after new Hashtable(), which does nothing.

I will rename consistently with the prefixes the file already uses. That gives usModel, strAddress, usDevCode, usDevAddress, strDeviceType, btDevType, strText and bSystemDevices. I will use the ComboDeviceType field instead of the name lookup and drop the unused EditAddress lookup. I will remove the no-op Clear, the ToString() on a string, the (object) cast before Convert.ToUInt16, and the (byte) casts on small constant literals. I will also fix the summary tags. I am keeping the control flow, every condition and every string literal exactly as they are: the "00" padding for DG, the 32-character limit, and the group names. I am also keeping the recursive default-address path and the duplicate-items-on-repeat-Group behaviour untouched. Changing either belongs in its own piece of work, not in a rename.

Two points need checking before I rely on them. First, the ComboDeviceType field must be the same control that ControlGet("ComboDeviceType") returns. If the designer's Name differs from the field, items would land in a different box. It is probably the same, because DoDataExchange already reads and writes ComboDeviceType.Text, but I will confirm. Second, I am dropping the (int) cast on CANopensDef.DOMAIN_OBJECTS[i] in Convert.ToString(x, 16). That compiles if the element type is byte, short, int or long, or converts implicitly to one of them, but it only picks the same overload if the call resolves to the int one, as for int, ushort or char. If it is uint, the change still compiles but picks the long overload. I need to look at the declaration.

The local Text rename matters beyond style. The reads and writes in the backspace handler must still go to EditAddress.Text and not to the form. That holds, because every use there is qualified or is the local. GetCustomConfigDevices has callers that pass the system-devices flag positionally, so renaming the parameter does not affect them. No other file changes.

Tests should pin down the behaviour so I can see it is unchanged. For each group, the combo should hold the same entries in the same order, on both the 8-bit and IEC models. Saving "DG" with comboBox1 at index 3 should store the normalised form of "DG003". Loading an 8-bit word address with code 0x80 and byte 4 at 128 or more should show 2010H. A bit address like "%IX012.3" should load back as "012.3" under its prefix. A missing or unparseable address should still fall back to the default from GetDefaultAddress.